Saving an edited land-use tax source record (TS_CXS_TDSYXXCJB) does not reliably replace what is already stored. The old rows are only removed when their lx value matches the tag the caller passes, so an edit can leave the old row in place next to the new one. Saving should replace the stored rows for that record, matched by syuuid or, for other callers, by djxh.

Today DeleteAddTran deletes from TS_CXS_TDSYXXCJB where SYUUID = @SYUUID and lx = @lx, then inserts every row in lst inside one ExecuteSqlTran. The edit form calls it with the record's syuuid and the literal "djxh" as lx. Any stored row for that syuuid whose lx holds something else survives the delete. The insert still runs, so the table probably ends up with two rows for one source. The real intent is "replace the rows identified by this key," and callers differ in which key they mean: syuuid for a single record, djxh for a taxpayer's whole set.

So I'm turning the second argument into the name of the column to match on. The delete becomes "where <column> = @value" with a single VarChar(500) parameter, and the doc comment says what callers pass. The column name is a fixed literal at each call site, and the value still goes in as a parameter. The insert keeps writing the second argument into parameter 42, as it does now. Whether that value belongs in lx needs a look. The edit form has to pass "syuuid" now, and any other callers of DeleteAddTran need checking so they pass "syuuid" or "djxh". A test should save an existing record twice through the form and check that exactly one row remains for its syuuid, with the edited values.